The helper methods in RulesFileCacheBase name all their parameters A_0 and A_1. These names say nothing about what callers pass in, which makes the class hard to read and to extend. The same problem shows up across the rules-loading code, and it is being cleaned up as part of a wider readability pass. The parameters should have descriptive names. Behavior, signatures apart from parameter names, and the public surface should stay exactly as they are.

RulesFileCacheBase holds a cache that it clears whenever the rules file changes. It registers GetEnrollmentGroupByIds as the RulesFileChangedEvent handler. It also wraps cache lookup and insert, plus the XmlConvert and Enum.Parse conversions. Every one of these methods takes A_0 and sometimes A_1, so a reader cannot tell a cache key from a stored value, or a raw string from a path. The need here is readability only. Nothing is broken.

I am picking names that fit each method's role. The handler is invoked as a RulesFileChangedEvent, and ResourceLoader's OnRulesFileChanged uses resourceName and path, so I will use those two names here too. Those names also line up with GetResourceStream's parameter. The cache wrappers get key and value, matching the Hashtable-style calls. The conversion helpers take a single string each, so value is the plain choice. It also matches the setters being renamed to value elsewhere, such as SetTitleLabel and SetEnrollmentGroupID. I am deliberately not renaming the methods themselves. GetEnrollmentGroupByIds and GetEnrollmentGroup have misleading names, but renaming them would touch the delegate registration and probably callers in subclasses like CredentialLoader. That belongs in a separate, more careful change.

Renaming parameters has no effect on positional calls. It could break named-argument calls, which I should grep for in subclasses, though they are unlikely given the old names. The virtual handler may have overrides. In C#, overrides keep their own parameter names, so nothing is forced. No new test is needed. Existing tests of caching and of parsing booleans, dates, ints and ReleaseStatus should pass unchanged.